Player state checks and assignments in the helper's entities use bare numbers like 2, 0 and 11. Readers can't tell which state is meant, and the comments have to explain them. Replace them with the game's named player states so the intent is clear, while behaviour stays exactly the same.

In OnPlayerAttack the enemy reacts only when player.StateMachine.State equals 2, the player's speed is nonzero and the enemy is attackable. On a hit it sets the state to 0, refills the dash and calls TakeDamage. The comments say "state 2" and "state 0", which only restate the numbers. The cutscene entities do the same with 11 for the locked dummy state and 0 on release. Player already exposes named constants, StDash and StNormal, so I'll use those rather than add private constants of my own. That keeps one source of truth, and these are the same values the numbers stand for. I'll reword the comments to say "dashing" and "normal state".

This is purely a readability fix, so nothing in the conditions or their order should move. The attackable flag, the speed test, the dash-direction logic that sets flag, and the UseRefill(twoDashesOnBounce: false) call all stay as they are. The same substitution goes into the cutscene files, using StDummy where 11 appears and StNormal where 0 appears. I'll also grep for any remaining numeric state literals. A test should pin down that a dashing, moving player still damages an attackable enemy and ends up in the normal state, and that a player who isn't dashing does nothing.